The upload history on the reference-table page colors each file load by its process state, but those states (Espera, Procesando, Terminado, Finalizando, TerminadoError, Cancelando, Cancelado) no longer match the states that the process state table actually holds. The states are now Pendiente, Error, Completado, CompletadoConErrores and Cancelado, keyed by the ids in pet_ProcesoEstado. The page should show each of these states in a sensible color, and its comments should describe the real lifecycle. Otherwise the grid reads states that never occur, and users get missing or wrong status colors.

GetProcesoEstadoColor switches on cargueArchivo.ProcesoEstado. It maps Espera to darkorange, Procesando to darkblue, Terminado and Finalizando together to darkgreen, TerminadoError to red, Cancelando to indigo and Cancelado to orangered. Any other state returns an empty string, which leaves the color unset in the style. The enum it uses probably comes from one of the Kernel or TelreBex model namespaces this page imports. Process states are now defined in PruebaConcepto.Models to mirror pet_ProcesoEstado, so the page should bind to that definition. The namespaces that only supplied the old models can be dropped. The page appears to still rely on static helpers from Kernel.Helpers.Helpers, so I import that class statically rather than the whole namespace. Whether that is enough to compile still needs a check.

The new mapping follows the old colors where the meaning carries over. Pendiente takes Espera's darkorange. Completado and CompletadoConErrores share darkgreen the way Terminado and Finalizando did. Error takes red, and Cancelado stays orangered. The new set has no in-progress or cancelling state, so darkblue and indigo simply go away rather than being given to something else. I also keep the discard arm returning an empty string, so an id the enum does not name still renders without a color instead of failing. The comments around CargueArchivos and the thread start need to speak of "Pendiente" instead of "Espera". The rows are still inserted even when the upload is canceled, and the list is re-read right after the background thread starts.

A test should pin down the color for each of the five states, especially that CompletadoConErrores renders darkgreen like Completado and not red. It should also check that an unknown value yields an empty string. Other places that switch on the old state names, such as services, filters or grid templates, probably need the same rename, and I still need to look for them.